InitFromVoiceControlJson always returns true, even when the voice-control JSON is malformed or breaks off partway through, so callers can't tell a failed load from a successful one. The method should return false when the document can't be read to its end. It should still return true for empty input and for documents that carry nothing to read.

Today the method wraps its parsing in a try whose catch is empty, then falls through to return true. A JSON parse error or an exception from a top-level item is swallowed. Whatever rooms and devices were added before the failure stay in the lists, and the caller gets true either way. The doc comment even admits that callers can't tell success from failure. The smallest honest fix is to return false from that outer catch. I am not rolling back the partial lists: that would change what callers already see in Rooms and Devices. So I only document that the partial contents remain.

Edge cases stay as they are. Null or empty input and a document lacking voiceUuid or items never enter the failing path, so they still return true. An exception absorbed by the per-device catch inside a room probably does not reach the outer catch, so it should not flip the result. I also update the summary comment here and the matching comments in the SDK copy of this method, which gets the same change. Tests should cover these cases:
- Malformed JSON returns false.
- A top-level device missing deviceType returns false, and items read before it are kept.
- Empty input returns true.
- A valid document returns true.